This dialog's code is hard to read and a bit misleading. It has a duplicated `using EVRENO;` and a `TestDataUnitOfWork` alias that nothing uses. A local variable is named `Dispatcher`, which shadows the WPF control's `Dispatcher` property even though it actually holds a command-execution callback. The loop variable is called `test`. Clean up these names and imports so the code says what it does, with no change in behaviour.

The dialog imports `EVRENO` twice and defines a `TestDataUnitOfWork` alias for `EVRENO.Contracts.TestDataSet`. That alias is probably unused in this file, though I'll confirm before dropping it. In `getValiKomp`, the delegate fetched via `_callback(EVRENO_CallbackTypes.ptExecuteCmd)` is stored in a local called `Dispatcher`. Inside a WPF control that name hides the inherited `Dispatcher` property, so a reader would reasonably think `Dispatcher("matchKomp", matchString)` goes through the UI thread dispatcher. It actually invokes an `EVRENO_ExecuteCommand`. In the constructor loop, each `BenchJobItem` is held in a variable named `test`, which implies test code where there is none.

I'll rename the delegate local to `exec` and the loop item to `item`, and remove the duplicate using and the unused alias. I'm not restructuring or moving anything to fields: every identifier involved is a local with a small scope, so renaming carries little risk and keeps the change purely cosmetic. The odd indentation inside the `MatchScore` branch could be tidied too, but I'll leave it so the edit stays focused. Behaviour shouldn't change, so a successful build is the main check, specifically that removing the alias doesn't break any reference. A quick run of the MatchScore validation path should still return results titled by `komp.Name`.